The Result screen code no longer builds against the updated AE layout and count-up APIs. It still uses the old `LayoutPivot.Middle` pivot name, and its chip and gold counters still call `InitCountUp` with three arguments. The screen should build again and behave as it does today. Avatars stay centred on the AVATAR__POS layer, and counters roll from their start to their end values over `chipCountUpTime`.

At the moment the seat avatar is anchored with `AEU.LayoutPivot.Middle` before it snaps to the AVATAR__POS layer. The rest of the project is converging on one centre pivot name, `MiddleCenter`. Other call sites are dropping their own variants (Center, CENTER, CENTER_CENTER, MID_CENTER, MIDDLE, UV_BASED_CENTER), so I'll use `MiddleCenter` here too. I won't add an alias for `Middle`, because that would undo the consolidation.

The count-up calls are the other break. These are the per-seat `addChipNum` counters and, for seat 0, `playerChip` and `playerGold`, all initialised from `mjChipGold`. `InitCountUp` now needs a fourth argument. I'll pass 1 to all of them. I still need to check what that parameter means, probably a step or increment size. I have to confirm that 1 keeps the current count-by-one behaviour and timing, not just that it compiles. The values the counters start and end at stay the same.

A chip change can be negative, so the comment about `updateCountUp`'s sign test matters. The new argument must not change how a decreasing count behaves. A test should check that the avatar's centre sits on AVATAR__POS. It should also check that each counter reaches its exact target within `chipCountUpTime` for positive, zero and negative changes.